When a hero is fired while reading a library book in spare time, the book stays assigned to that hero. The shelf keeps pointing at a hero who is no longer in the party, so the book looks taken and the library can misbehave. Firing a hero should put any book they are reading back on the shelf.

Today FireHero removes the hero from the player's heroes, returns them to availableHeroes and takes them out of the idle party. It does nothing with the library. A book a hero is studying records the reader through its accountLevelBook's hero_reader_id, and that value outlives the fire. The book stays claimed by a hero who no longer exists in the party, and the library tab then has to deal with a reader it cannot find. The fix probably belongs in the firing path itself, or in a library helper it calls. That code would find any accountLevelBook whose hero_reader_id matches the fired hero's id and reset it to 0, which the test treats as unassigned. Clearing it lazily when the library later notices a missing reader would leave stale state in between. I still need to check whether the library UI caches the reader and needs a refresh.

The existing fire test should cover this. It unlocks the library and switches to libraryGroup. It takes the first BookSlot that has a book, shows its details and calls StudySelectedBook, then asserts the recruit is the reader. Then it reselects the recruit in the hero panel and fires them. It asserts hero_reader_id is 0 and switches back to the library tab. After that it plays a few seconds, so any lingering reference to the fired hero shows up as an engine exception.